Several scripts that play one-shot sound effects store the settings object returned by AudioManager.Instance.GetClipInfo() in a local variable named "clip". The object is an AudioClipInfo, not an audio clip, so the name misleads anyone reading or changing the audio code. Rename these locals to describe what they hold, with no change to which sounds play or how.

In SigcCameraScript, one block runs when a level starts: it sets levelText and plays SoundEffects.AigcStart. Another runs when the game is over: it shows overText, calls Clear(), plays SoundEffects.AigcEnd and then invokes "MainMenu" after 3. Both blocks build the sound the same way. They take an AudioClipInfo from AudioManager.Instance.GetClipInfo(), set AlterPitch, Origin, SoundEffect and Category on it, and pass it to PlayClip. The local is called "clip", which reads like a Unity AudioClip when it is really a description of how to play one. The same pattern and the same name appear in BrokenTransferPadScript, ShipUnlockConsole, SigcPlayerScript and SigcEnemyScript, so I am renaming the local to "clipInfo" in all of them together rather than leaving the naming inconsistent.

This is only a rename inside each scope. Every assigned value stays the same: AlterPitch true or false, Origin at transform.position, each SoundEffects and AudioClipCategory value, and the one VolumeAdjust of 1.0f in ShipUnlockConsole. The call order stays the same too, so behaviour does not change. I have to catch every use within each block, including the PlayClip argument. I also need to check that no "clipInfo" already exists in an enclosing scope, because C# does not allow a local to shadow another local. No test is needed beyond a clean compile and a quick listen that the start, end, fire and explosion sounds still play.